When the game goes into the restart state, the gamer services component is removed along with the per-game components. Restarting should keep the start screen, the running game and gamer services, and strip only the components added after them. Losing gamer services breaks anything that depends on it afterward.

In the restart case, the code treats components 0 and 1 as the permanent start screen and running game. It deletes index 2 over and over, once for each i from 0 to numComponents - 3. The existing comment says outright that the gamer services component is among those deleted. Initialize adds gamer services as the third component, so it sits at index 2 and is the first thing removed. I want it kept.

The fix is to treat index 2 as permanent too. Removal starts at index 3 and the loop runs through numComponents - 4. With 5 components, that means two removals instead of three. The comment needs updating to match.

One edge case: if only three components exist, the loop bound is -1 and nothing is removed, which is correct. The whole approach depends on Initialize's add order. If that order ever changes, this breaks, so that still needs a look.

A test should restart and check that exactly the first three components remain and that gamer services is still present.